The metro navigation pages still identify their subsystem with the old CommonConst.SubSystemTypes enum, while the client side now uses its own subsystem enum. The navigation page and every view that feeds it should take the client enum. Then subsystem identity is defined in one place, and the tree lookup and tile lists agree on the same values.

MetroNavigationPage holds its current subsystem in _subSystem, typed as CommonConst.SubSystemTypes. The write-only SubSystem setter stores the value and rebuilds the page. For anything other than SystemUI it asks UserAccessManager.GetSubSysTree for the tree by casting the enum to short. For SystemUI it requests the fixed id 5000 instead. I'm switching the field, the property and the SystemUI comparison to Trade.Client.Enums.SubSystemTypes. A global alias or a using-static switch would hide which enum is in play, so I'm writing the full name. Member names differ in the new enum: Sale becomes SalesSS, Purchase becomes PurchasesSS, AdministrativeTools becomes AdminTools, and so on.

The main risk is the short cast. GetSubSysTree and every NavigationCommand read the value as a short. The new enum's underlying numbers probably need to match the old ones member for member, and that still needs a check. All views that set SubSystem or call BaseView.SystemsUIList must change too, and SystemsUIList itself must accept the new type. A test should confirm each view's subsystem still resolves to the same tree id, and that SystemUI still maps to 5000.